Across the partial VibeTowerDefense class, the code carries noise that no longer helps. There are redundant casts, fully qualified names for nested types and Unity APIs, and object-identity casts. Remove them so the code reads cleanly, and leave game behaviour exactly as it is.

In the foundation-progress block, the core fraction is computed by casting both corePassed and coreTotal to float before dividing. Casting one operand already promotes the division to floating point, so the second cast adds nothing. Dropping it keeps the result identical. A 3-of-4 case still gives 0.75 and lands on the middle colour of the bar, and the coreTotal > 0 guard still prevents division by zero. I keep the cast on corePassed. Removing both casts would turn this into integer division and break the bar, so that is the one form to avoid.

The same cleanup runs through the other partial files. These include VibeTowerDefense.Phase/AppState/TowerType qualifiers, UnityEngine.Mathf and UnityEngine.GUI, and the (object) casts in the aiEnabled check. That check probably still compares references, but whether TowerType defines its own equality operator needs a look. Any test would need to confirm that the fraction and colour thresholds are unchanged, and that aiEnabled still starts on only when the type is vibeCoder.